Calling ToString on the spaces-option records, such as the argument-list spaces option wrapped in a SpacesOption, never finishes: the printing runs without end instead of producing text. These options should print as records that list their named fields with values, so logs and test failures stay readable and do not hang.

The spaces-option classes (ArgumentListSpacesOption, ParameterListSpacesOption, InitializerSpacesOption, TernaryExpressionSpacesOption, TypeParameterListSpacesOption, TypeArgumentListSpacesOption) are hand-written sealed classes with internal fields and read-only properties. They carry none of the metadata a structural printer uses to recognise a record and enumerate its fields. My inference is that their ToString goes through that printer, which does not treat them as records and ends up printing itself without end. I still need to confirm the exact route.

Rather than writing a custom ToString for each class, I mark each class with CompilationMapping(SourceConstructFlags.RecordType) and each public property with CompilationMapping(SourceConstructFlags.Field, n). The index n follows constructor order, so the printer lists the fields in that order. The property name is what gets printed, so ParameterListSpacesOption prints BeforeP, not beforeParen. The attributes leave the internal fields untouched, so the [Serializable] form should not change. The test builds an argument-list option whose fifth constructor argument, afterSeparator, is Space. It checks that ToString returns and contains "AfterSeparator = Space".